The data-table refresh test can hang forever: its loop that loads new global tables runs until many[59] refreshes, with no bound. Its assertions also race the background refresh timer, so the test flakes. It should always finish and wait for refreshes to settle before asserting.

The test first waits for many[0] to refresh, and that wait is capped at 7000 iterations of a 10 ms sleep. The next loop keeps calling dm.GetGlobalDataTable with names "t5_new" + i until many[59].LastRefreshTime changes. That loop has no upper limit. If the timer never reaches many[59], the test spins and keeps creating tables until something breaks. Even when it does finish, the assertions on t and e run right away, possibly before the timer has requeried them. t.NeedTimedRequery may still be true, or e may still hold fewer than 2 rows.

I'll cap that loop at 20000 iterations, in the same style as the earlier 7000-iteration wait. Then I'll add a bounded wait of up to 70 one-second sleeps, which continues while t still needs a timed requery or e has fewer than 2 rows. A plain fixed sleep would waste time on fast machines, so the wait checks those conditions instead. If either bound is hit, the existing Assert.Equal checks fail cleanly rather than hang. The test still checks that t, e and many[59] each end up with 2 rows.